Decimal values read from our data ("1.5" booster amounts, "x,y" offsets, bonus multipliers) parse wrongly or fail on devices whose locale uses a comma as the decimal separator. Players in those regions get wrong boosters and positions. Parsing should give the same result on every device locale.

In `AddIapBoosterEffect` and the "x,y" to `Vector2` helper, `float.TryParse` runs without a format provider, so it uses the device's current culture. The data is written with '.' as the decimal separator. In a culture such as German, '.' is the group separator, so "1.5" may come out as 15 or fail and become 0. The Vector2 helper already splits on ',', so the decimal point must be '.' no matter the locale. The fix is to pass `NumberStyles.Float` with `CultureInfo.InvariantCulture`. Changing the thread culture globally would also work, but it would affect other formatting, so I'm not doing that. `NumberStyles.Float` drops thousands separators, which these values don't use.

This file refers to `NumberStyles` and `CultureInfo` without a namespace, so it probably needs `using System.Globalization` if that is not already there. The same pattern appears in the bonus-money lookup, `IAPItemController` and `WPackages`, which need the same treatment. A test should set the current culture to one that uses a comma decimal, then check that "1.5" gives 1.5 and "0.5,2.25" gives (0.5, 2.25). It should also check that an unparsable part still gives 0.